The code behind the group visibility window is hard to read. Its view-model field and locals carry unclear prefixed names, there is a pointless copy of the sender, and the size-changed handler is named after a license control even though it deals with notifications. The names should say what things are, and the window should behave exactly as it does now.

The window keeps its UINotificationsSourceViewModel in a field. SetViewModel stores it and also assigns it to DataContext. The size-changed handler returns early unless the new height is 0. Otherwise it reads a Guid from the sending Grid's Tag, looks up the matching entry in Notifications, and sets that entry's Visible to false if it finds one. All of this is correct. The only problem is naming. I'll rename the field to viewModel, the found item to notification, and the handler to NotificationControl_SizeChanged. The local copy of sender adds nothing, so I'll drop it and use sender directly. I'm leaving the logic exactly as it is. That includes the hard cast of (sender as Grid).Tag to Guid, which still throws if the sender is not a Grid or has no Guid tag.

Renaming the handler has a cost outside this file. The SizeChanged attribute in the window's markup probably still names LicenseControl_SizeChanged, and I need to check it and update it, or the window will not build. A test should confirm two things. When a notification's grid collapses to zero height, that notification becomes hidden. When the new height is non-zero, or no notification matches the tag, nothing changes.